The interop wrappers and registry/pipe helpers in Module1 are hard to read. Almost every method copies its result into a local only to return it on the next line. Pointers are cast to void* where the language converts them implicitly. Several helpers copy their arguments into shadow variables such as hKeyu, pRegKeyu and pPipeName2 before use. This noise hides what each method actually does and makes review of the LSCore, User32 and Kernel32 calls tedious. I want these methods simplified so they read directly. Behaviour, signatures and return values must stay exactly the same.

Right now the thin wrappers (SendMessageW, IsWindow, GetTLSReg, ReleaseTLSReg, LSRegSetValue, LSRegDeleteKey, LSRegDeleteValue, ProcessMessages, CreateNamedPipeA) all share one shape. Each casts its typed pointer arguments such as HWND__*, TLSReg*, HKEY__* and _SECURITY_ATTRIBUTES* to void*, calls the native binding, stores the result in a local named num or result, and returns that local. Nothing happens between the store and the return. The same pattern turns up at the end of several other methods: the window-handle getter that returns hWNDP, AddRefSerThread, CreatePipe, and the three DoRmv/DoSet registry helpers.

None of this carries meaning. C# converts any unmanaged pointer type to void* implicitly, so the explicit casts on arguments can go. That includes the memcpy calls that pass pBuffer and pLSDriveImageP. The opposite direction is different. GetTLSReg gets back a void* and must return TLSReg*, so I keep that (TLSReg*) cast. Only the argument casts go.

The shadow variables need more care, because removing them changes which variable each call reads. In CreatePipe, pPipeName2 is set to pPipeName when that is non-null and to null otherwise. CreateNamedPipeA is only called when flag is true, and flag is only true in the non-null branch. So passing pPipeName directly gives the same value. I also return result directly instead of copying it to result2. In DoRmvRegKey, DoRmvRegVal and DoSetRegKey, hKeyu, pRegKeyu and pRegPathu start out null. They are assigned from the parameters only in the branch where the validity check passes and flag becomes true. The LSReg call is guarded by if (flag). If flag can only be true at that point because the check passed, the shadows always equal the parameters there. That is probably the case, but I still need to look at the code between the else branch and the if (flag) guard, where pLSReg is obtained. I have to confirm nothing there sets flag back to true on a path that skipped the first branch. If something did, the old code would have passed null handles where the new code passes the real ones.

I am deliberately not restructuring further. The flag variables in CreatePipe and the helpers could collapse into early returns, and the redundant flag = true assignments could go. That would reshape control flow around the pLSReg acquire and release pairing, which I want to leave alone. The pointer-offset arithmetic like (int)pThis + 4 is also out of scope. I keep every attribute (SuppressUnmanagedCodeSecurity, MarshalAs U1 on bool returns and parameters) and every signature exactly as they are, because callers and marshalling depend on them.

Nothing outside this file should need to change. The public shapes of the Module1 methods stay the same, and the native bindings in LSCore, User32 and Kernel32 keep receiving the same pointer values. The one dependency is that those bindings take void* or compatible parameters, so implicit conversion applies. If any binding were declared with a different pointer type, compilation would fail and flag it.

Since this is a pure cleanup, tests should pin down that behaviour is unchanged. CreatePipe with a null name returns null and never reaches CreateNamedPipeA. DoRmvRegKey, DoRmvRegVal and DoSetRegKey return false for a null hKey or a null key string, DoRmvRegKey and DoRmvRegVal also for an empty one, and in that case never call the LSReg function. When a TLSReg was obtained, ReleaseTLSReg is still called exactly once. With valid inputs, the same hKey, path and name reach the LSReg call as before. A clean build is the main check for the cast removals.